When a play script has a "key" command with a name that is not a valid KeyCode, playback crashes with an exception. A misspelled or unknown key should instead print a short message naming the bad key and let the rest of the script keep running.

Right now the "key" case in Play's command switch calls Enum.Parse<KeyCode> on word[1] and adds the result to Engine.keys. Enum.Parse throws when the name does not match a KeyCode member, so a single typo in a script line ends the whole run. That is harsh for a hand-written script, where a typo is the likely cause, and the exception names the bad word but not the line it came from.

I'll switch to Enum.TryParse with an out KeyCode. If it succeeds, the key goes into Engine.keys as before. If it fails, I print "no key " followed by the word to the console and skip the command. I'm not catching the exception around Enum.Parse, because TryParse is clearer and avoids exception flow. Printing to the console probably matches how the script runner reports problems elsewhere, but I still need to check that. Parsing is case-sensitive, the same as the current default. A test should check that a valid name still adds the key, and that an unknown name adds nothing, prints the message and does not throw.